The HSBA camera effect saves and loads only its hue range (min and max). Its HSLA adjustment colour is not persisted. After reloading, any colour, saturation, lightness or alpha tweak a user set on the effect is lost. That adjustment should survive a save/load round trip.

Right now serialize writes _HSLRangeMin and _HSLRangeMax after the base fields, and _unSerializeImpl reads those two back with a default of 0.0f. HslaAdjust is never written or read, so a loaded effect keeps whatever value it had before loading. I plan to store it alongside the other two fields under the key "_HSLAAdjust". It will be a colour string built with SerializerHelper.stringFromColor and read back with colorFromString. That matches how other effects encode colours like _Tint, so the existing JSON convention holds and I need no new format.

Older saves will not have the key, so the default matters. I'll use "0,0,0,1", which I take to mean no hue, saturation or lightness shift and full alpha, probably the neutral setting. The camera render test should load an HsbaEffect with "_HSLAAdjust":"0.1,0.2,0.3,0.5". It should then check that the rendered parameters show that value next to the range fields, which are still 0.